The two loops over cylTree each copy their loop variable into a second local, actualPrimitive, before using it. That extra assignment adds noise and makes the label-drawing code harder to read. It should be removed so each loop names the primitive once, with behaviour exactly unchanged.

Right now both foreach loops over cylTree declare a loop variable p and then immediately assign it to a local Primitives actualPrimitive. The bodies only ever use actualPrimitive: the camera-distance computation with Vector3.Distance, the outScale clamp to 1.5f, and the is Cylinder check in the second loop. The copy is a plain reference assignment with no cast or transformation, so it serves no purpose. The simplest fix is to name the foreach variable actualPrimitive directly and drop the redundant local. I prefer that over renaming every use to p, because actualPrimitive is the more descriptive name and the bodies stay untouched.

Nothing in the bodies reassigns the variable, and C# forbids assigning to a foreach iteration variable. If some later line did assign it, that would now fail to compile, which would be a useful signal in itself. No other code should need to change. There is no behaviour to test beyond confirming the same primitives are processed and the output is the same.